When adding a migrated web part in safe mode fails, either because AddWebPart or SaveChanges throws, the temporary HTTP context set up for that part is never cleared. It then leaks into later parts and operations. The context should be cleared whether the add succeeds or fails.

Right now, when isSafeMode is set, the code calls SharePointHelper.EnsureHttpContextFor(web, isDwp), then wpm.AddWebPart and wpm.SaveChanges, and only after that SharePointHelper.ClearHttpContext(). If either call throws, the exception skips the cleanup. The current HttpContext then stays pointed at this web, and probably at whatever the surrounding error handling moves on to next. The code seems to treat a single failed part as recoverable, so the next part, or later work on another web, would run with a stale context.

The smallest fix is to wrap only the add and save in try/finally and clear inside the finally, still guarded by isSafeMode. I am not widening the try to include the setup call or the ID mapping that follows. Moving the clear into a catch would mean rethrowing, and finally is simpler. The same unguarded pattern exists in the sibling handlers, so each of them gets the same treatment. A test should make SaveChanges or AddWebPart throw in safe mode and assert that the context is cleared afterwards and that the exception still propagates.